The purchase ticket tile no longer compiles against the current ticket and table libraries. It still imports the old Veltalix.GUI namespace, reads a product's belong name through the old get_Properties accessor, and selects grid cells with an event source the table API probably no longer offers. It also has a lookup bug: the "last five" history query for a client and product repeats the 'JH-%' prefix twice, so records coded 'JT-%' never appear. The tile should build again, keep its focus behaviour when adding rows and picking products, and show history from both code prefixes.

This tile subclasses the ticket base. It adds a grid row and jumps to its Number cell, fills a product picker with name, belong, unit, price and stock, and lists the last five Sell rows for the current client and product. Right now it depends on pieces that probably no longer exist in that form. The Veltalix.GUI import looks like a leftover, since the ticket base now lives in Veltalix.UI.Ticket and the table types in Veltalix.UI.Table. The Structure class now appears to expose its extra properties through an indexer, not get_Properties. The sibling sales tile needs the same switch to the indexer and the same removal of the import, which points to a shared API move rather than a local quirk.

For the selection calls, both places pass TableEventArgs.EventFromType.KeyDown: after adding a new row, and when the product picker opens on its first row. I'll move both to KeyPress. My inference is that the enum no longer has KeyDown, or that KeyPress is now the keyboard-origin value the table treats as "user moved here by typing". I still need to check what ItemSelect does with each value, because the origin may decide whether the edit box opens and takes focus. The main risk is that focus no longer lands on the Number cell of a new row.

The SQL bug is on its own. The clause ([Sell].[SellCode] like 'JH-%' or [Sell].[SellCode] like 'JH-%') is plainly a copy slip, because the same test is repeated. Changing the second test to 'JT-%' makes the query match both ticket codes this tile cares about. The query still joins Sell to SellList on code, filters by ClientID and ProductName, orders by ID descending and takes the top 5. I'm leaving the string concatenation of the product name alone here, since it already goes through ClassAccessValue, and reworking it is outside this fix.

The test suite builds tickets through reflection on TicketBase fields and drives the grid, so a purchase test should follow that pattern. It should book one ticket coded JH- and one coded JT- for the same client and product, then check that the history view lists both, newest first. A second check should confirm that after adding a row, the Number cell of the last row is the selected one, and that the picker's Belong column shows the belong name read through the indexer.